The generated entity classes under NewBaron.Entities, including ClickableNotification, MiniMap, Button, BackButton and ContactUsButton, carry a lot of boilerplate that nothing in the game uses. This includes convenience constructors, ReAddToManagers, RemoveFromManagers, MoveToLayer, pausing helpers, visibility events and static file lookups. The extra surface makes these classes harder to read and review. It also invites callers to depend on code paths that are never exercised. I want these entities trimmed to the members the game actually relies on, with no change in how they behave at runtime.

Right now ClickableNotification has three constructors. The parameterless one pulls the content manager name from ScreenManager.CurrentScreen, and the one-argument one defaults addToManagers to true. Both just forward to the two-argument constructor. The class also has ReAddToManagers, which re-registers the entity, its BackgroundSprite and NameText, and the GUI window. RemoveFromManagers converts the entity to manually updated, removes the window, and removes the sprite and text one way. MoveToLayer swaps the layer for BackgroundSprite and NameText. The sibling entities have the same pattern. MiniMap also exposes BeforeVisibleSet/AfterVisibleSet events and GetStaticMember/GetFile. Button also has ConvertToManuallyUpdated and SetToIgnorePausing, and once those go, its FlatRedBall.Instructions using becomes unnecessary.

My plan is to delete these members outright rather than mark them obsolete or collapse them into shared helpers. They are probably uncalled, and keeping forwarding stubs would keep the clutter I'm trying to remove. The constructor taking contentManagerName and addToManagers stays, as do AddToManagers, AddToManagersBottomUp, AssignCustomVariables and the remaining pause code. Construction and initial registration therefore stay the same. Because every one of these members is public, and many are virtual, I still need to search the whole project for callers and overrides. That includes screens that might construct entities with no arguments, anything that moves an entity between layers, and subscribers to the MiniMap visibility events. If the generator re-emits these members, the generator settings need a look too.

The compiler is the first check here: the solution must build cleanly with no remaining references. After that, a smoke test should confirm that each trimmed entity is still created, added to its layer and rendered as before. It should also confirm that MiniMap's Visible setter still stores the value, and that screen teardown does not leak sprites or windows now that the per-entity removal helpers are gone.